Editing a device and saving it does nothing to its data. The record keeps its old code, data values, status, error flag and remark, and only the update stamps change. Saving an edit should store the values the user submitted, so that device changes actually take effect.

The update path loads the stored record with access.Single(model.ID). When the record exists, it calls model.CopyTo(tdata, false) and writes back tdata, not the incoming model. The comment does not say what CopyTo carries. None of the edited fields reach tdata, so what gets written is the old data with a new timestamp. Writing model directly would fix the values, but it would lose whatever the loaded record holds that the form doesn't post, probably the creation stamps. So I'll keep writing the loaded record and assign the editable fields onto it first: DeviceCode, Data1 through Data6, Status, HasError and Remark. After that, CopyTo applies the stamps as it does today.

Fields I don't copy, such as creation info, stay as they were loaded. If the ID doesn't match a record, the null check still skips the update. A test should edit a device through the Device pages on the running service, reload it, and check that each of those fields changed. It should also check that an unknown ID changes nothing.